When a user edits a group and then cancels, only some fields come back. The group's member objects stay as they were after the edit, and copying one group into another does not bring the member list along. Cancelling should fully restore the group, including its members.

The Group class has ParentGroupID, TreeElement and bExpand, and it inherits Update and CancelEdit from BaseClass. The base Update probably copies only the shared scalar fields such as name and tenant. It does not touch the group's Objects collection, which holds BaseHardwareClass items. So when an edit is cancelled from Original, membership changes survive. I override Update so that after base.Update it checks whether the source is a Group and, if so, clears Objects and adds each item from the source. Copying item by item keeps this group's own list instance, so anything bound to that collection still sees the change, and the two groups never share one list.

CancelEdit calls Update(Original) when Original is not null and then calls base.CancelEdit. I still need to check that the base CancelEdit doesn't already restore from Original in a way that clashes with this. I also need to check that Original holds a separate copy of Objects, not the same reference; otherwise Clear would empty the source before it is copied. A test should add and remove members during an edit, cancel, and confirm the original membership comes back.